The notification settings screen in the account area cannot work today. Its query and save command are not registered in the container, so the screen cannot be built or load the user's switches. Users need to see their current push-notification choices, change them, save them, and find the saved choices still in place after the app restarts.

In the bootstrapper, the registrations for ISetNotificationSettingsCommand and INotificationSettingsQuery are commented out, like many other commands and queries there. The new NotificationSettingsViewModel takes both through its constructor. Resolving it when navigating to the screen will probably fail until both are registered. The fix is to enable those two RegisterType calls with their existing implementations, SetNotificationSettingsCommand and NotificationSettingsQuery. I leave the neighbouring commented entries as they are. Enabling them would widen the change beyond this screen, and their implementations may not be ready. I'm assuming the two implementations still compile and match the interfaces the view model uses, Get() returning an observable of NotificationSettingsModel. That needs a check.

A test should log a user in, open the screen, and wait for loading to finish. It should then toggle one switch, confirm HasModelChanged turns true, save, and wait for it to become false again. Finally it should restart the app, reopen the screen, and assert that the changed value was kept and that an untouched one, Comments, was not flipped. I also need to factor login into a shared LogIn helper on the screen host so that the logout test and this test don't duplicate the verify-code flow.